Right now a battle's scriptEvent setting gives only two choices: always play the post-battle script, or never play it. I want a middle option where the script plays the first time but is skipped once it has been seen. I also still need a way to switch scripts off completely.

Today the early return happens in these cases: when v2 is empty, when BV.scriptEvent is 1, or when the battle was lost (!result) and gamedata.scriptEvents[v2[0].id] is already set. So a value of 1 is an unconditional off switch. A win plays the script even if it was already seen. There is no per-battle way to say "show only once". The logging just above this block already reads the scriptEvents flag for v2[0].id, so the seen-state is available at this point.

I'll move the unconditional skip to BV.scriptEvent == 2. Value 1 then means "skip if already seen", using the same gamedata.scriptEvents lookup the loss branch uses. The v2.Count == 0 check stays first, so indexing v2[0] remains guarded. Existing battle data that sets scriptEvent to 1 will change meaning, from never to once, so those assets probably need a look. Tests should cover scriptEvent values 0, 1 and 2, each with the script unseen and seen, on both a win and a loss.